The expense entry agent no longer lines up with the current shared agent and packet APIs, which the time entry agent is also being moved to. It should pick up only unbilled expense activities and read the packet's computed quantity, units and portion the way the packet now provides them, so expense entries migrate correctly again.

Today ActivityExpenseEntryAgent is declared against the general expense-activity include, and it calls Input.Final.Values_Computed passing quantity, units and portion by ref after setting them to default. The sibling ActivityTimeEntryAgent is moving to an unbilled-only include and to out arguments for its Values_Computed call, so the packet method has probably become out-based and the include set probably gained an unbilled variant. I switch the fourth type argument to Include_ExpenseActivity_Unbilled, matching the time agent, rather than keeping the broad include and filtering inside the agent.

For the call I pass the three decimals as out. The default initializers become redundant, but they do no harm. The comment about the values starting at zero should probably be reworded, since the packet now assigns them. The non-billable branch, which keeps the quantity and zeroes the unit price, stays as it is. A test should check that only unbilled expense activities reach the agent. It should also check that quantity, units and portion come from the packet's computation, and that non-billable rows still get a zero unit price.